The account-hierarchy tree in the financial settlement screen always loads the chart of accounts by issue date ("E"), even when the user picks settlement by payment date or by due date, so the totals shown don't match the chosen mode. Also, if loading fails midway, the tree stays frozen in update mode. Both should be fixed.

Right now the tree-building routine calls sp_EVRANO_clsApuracao_Financeira_Plano_Centro_Processar_Pegar_Plano with @Tipo hard-coded to "E", so the settlement type held in eTipo_Apuracao is ignored at this point, although the @Inicio and @Fim dates are passed through. I'll map the enum to the code the procedure probably expects: Baixa to "Q", Vencimento to "V", and anything else to "E". I'll do that inline with a conditional rather than a lookup or helper, since there are only three cases. Whether the procedure really accepts "Q" and "V" still needs checking against its definition.

The routine also calls myTreeList_Control.BeginUpdate() and only calls EndUpdate() near the end, just before CollapseAll(). An exception from the stored procedure or from node creation would leave the control stuck and never repainting. I'll wrap everything after BeginUpdate in try/finally so EndUpdate always runs. CollapseAll stays after the finally block. A test should run each settlement type and confirm the right code is passed. It should also force a failure and confirm the tree still updates afterwards.